The area topology code describes how a link is traversed in several different ways. Ring building uses LinkTraversion.Orientation.CCW, while the online repair walk uses Direction.FromStartPoint. With shared tracing and topology types now coming into the namespaces, these names are ambiguous or no longer resolve. Traversal direction should have one unambiguous meaning throughout, so that ring and node-point logic compiles and behaves exactly as it does today.

In the ring-walking code, each LinkTraversion is checked against LinkTraversion.Orientation.CCW. The comments describe that case as the ring going around the link's left side. When the check holds, the walk continues through Link.NextLeft, and the node point is taken from Line.Start (when seeding from linkList[0]) or from Line.End (when stepping through linkList or ringLeft). The online repair walk makes the same decision through Direction.FromStartPoint. These are two names for the same idea: the link is traversed from its start to its end. Now that tracing and logical-topology namespaces bring in their own Direction types, a bare Direction is ambiguous. The other files already fix similar clashes with aliases such as FidGetter, EqualityComparers and Comparers.

I will compare against Data.Direction.StartToEnd everywhere, qualified through the area topology Data namespace. I prefer this to adding another alias because the qualified name makes plain which enum is meant. The change is only valid if StartToEnd is exactly the case that used to be CCW or FromStartPoint. Otherwise, the NextLeft/NextRight choice and the Start/End node points would flip. I still need to check where Direction is assigned on LinkTraversion, so the value set matches what is compared. A test should build a small closed ring and confirm that the same link sequence and node points come out.